The account tests create a team by writing the selected club straight into the team-create scene, the way the UI would leave it. Nothing checks that tapping a club in the team list actually makes that club the one created. The Player's `tap N` command, which taps the list's element by name, is not covered either. I want a test where a club is chosen by tapping its element in the team list, after the list has settled, and then shown to be the account's team. The server's answer and the new roster should both reflect the tapped club, so that a break in that path is caught.

Today `CreateTeam` pushes `GameScene.TeamCreateScene` and pumps until the scene object exists. It then finds the `TeamCreateSceneManager` and looks up the club's row in the team table. Every pick is set through the reflection helper `Set`: `m_SelectedTeam`, the key batter and pitcher from the row's starting line-ups, and the team name. Because `m_SelectedTeam` is written directly, the team list's own selection logic never runs in any test. A tap on a list element could select the wrong club, or nothing at all, and these tests would still pass.

I will give `CreateTeam` an optional `tap` flag that defaults to false, so existing callers keep setting `m_SelectedTeam` exactly as before. With `tap` set, the helper instead drives the list the way the Player's `tap N` does. I will invoke the static non-public `TapName` on `Touches` through reflection, passing the club's enum value as a string and null for the second argument. Going through the same entry point as the Player command seems better than calling a selection method on the scene manager. That exercises the name lookup and the tap dispatch that the command relies on. It also avoids inventing a test-only path. The rest of `Touches` and the list's element naming still need a look to confirm that elements really are named by the integer value of `KBO_TEAM`.

The main edge case is timing. When the scene opens, the list centres itself and selects the element nearest the middle. If I tap before that first centring finishes, it can overwrite my selection afterwards. So I read `m_SelectedTeam` through a `FieldInfo` and pump until it equals `KBO_TEAM.eKT_LG`, the element that ends up in the middle. Only then do I tap. This wait depends on LG being the centred club. If the list order changes, the wait will hang rather than pass wrongly, which I prefer. The key players and the name are still set directly in both modes, since the tap only concerns the club.

The new test, `TheClubTappedInTheTeamListIsTheNewTeam`, should use a club other than LG, such as `eKT_HANWHA`. Otherwise the test would pass even if the tap did nothing. It boots a host, connects, and creates the team with `tap` set, then pumps until the scene is gone. It then asserts two things. The personal info's `m_teamUID` equals the player-base UID for that club, which is what the server answered. And the card manager holds a card for `m_StartingBatterLineUp[1]`. That is a player who is not one of the directly set key players, so finding it proves the roster came from the tapped club rather than from the key picks alone.

Other files probably change as well. Touch handling may need to make `TapName` reachable or correct for list elements, and a list element's tap may need to update `m_SelectedTeam`. Those should be checked alongside this test.